The skip callback on the triangle tree's Cast receives a triangle's index in the tree's own sorted storage, not its position in the list the caller passed in. Building the tree reorders the triangles, so skipping "triangle 19" can drop some unrelated triangle and keep the one meant. Callers need skip to take the index they supplied, so they can exclude specific triangles, such as the one a ray starts from.

The constructor copies the triangles into _tris, and Build then sorts each range of _tris in place along its widest axis. That sort is what keeps each leaf's triangles contiguous. After it, slot i in _tris no longer matches the caller's triangle i. The leaf loop in the cast hands that raw slot i to skip, so the predicate answers questions about the wrong triangle whenever the sort has moved things. I want to keep the sort, so I will carry the original indices with it. I will add an int array, _order, filled as 0 to n-1. I will pass it as the items array to the keys-and-items Array.Sort overload so it is permuted exactly like _tris, with the same start, count and comparer. The cast then calls skip(_order[i]). The other option is to sort an index array alone and look up triangles through it, but that adds an extra indirection on every hit test.

For the test, I will build a tree from twenty parallel walls listed farthest first, so the nearest wall is caller index 19 and the sort has to move it. Casting along +X should hit at 1. Skipping index 19 should give 2. Both values pin down that the mapping follows the caller's order.